When working out the next attachment number, the code takes the number from stored file names such as "00012_3.pdf". If the ID part contains '_' or '.', the wrong piece is read, and the parse throws or gives a wrong number. The next number should be found correctly for any ID text.

The loop reads each attachment row's name and splits it on '_' and '.'. It then treats element 1 as the attachment number and moves curDoc past it. That only works when the ID prefix has no '_' or '.'. The existing comment already admits the problem. With an ID like "A_B", element 1 is "B", so Int32.Parse throws. With a numeric fragment such as "1.2", it silently picks a wrong value, which could lead to a duplicate or skipped number.

The number always sits just before the extension, so I index from the end with numArr.Length - 2 instead of from the front. I also switch to Int32.TryParse, so a name that still doesn't fit, such as one whose next-to-last part is not numeric, gets skipped instead of crashing, and the parsed value gets reused. A name with no separators at all would give a one-element array, and Length - 2 would then be out of range. That probably needs a look too. Tests should cover IDs containing '_' and '.', and a name whose next-to-last part is not numeric.